Reading a message log entry or a schedule through its interface throws InvalidOperationException when the stored InsertedAt or EndAt is null, even though both columns allow null. Such rows should read without error and yield a sensible date instead of crashing callers.

Right now the explicit implementations IMessageLog.InsertedAt and ISchedule.EndAt just call .Value on the nullable properties. Any row the database legitimately holds with a null there makes the getter throw, and the doc comments even document that. The cause is a mismatch: the interfaces promise a non-nullable DateTime while the columns are nullable. I'd rather not change the interface type, because every consumer would then have to handle null. So I give each getter a fallback instead.

For InsertedAt there is no meaningful substitute, so GetValueOrDefault, which gives DateTime.MinValue, is enough. For EndAt I can do better: a schedule's end is probably its start plus the content's duration, so I fall back to StartOn.AddSeconds(Content.DurationInSeconds). That relies on Content being loaded and non-null, which still needs a look. The setter stays as it is, and so does the behaviour when a value is stored. Tests should cover the null case of each getter and confirm that stored values still pass through unchanged. The doc comments need rewriting to describe the fallbacks.